Cleaning up a page or form's resource dictionary only catches empty sub-dictionaries (Pattern, ColorSpace and the like) and empty ProcSet arrays when they are stored directly. Many real PDFs store these entries as indirect references. In that case the empty entry is not recognised and is left behind. The cleanup should treat an entry the same way whether it is stored inline or reached through a reference, so referenced empty dictionaries and arrays are handled too. Separately, the lazy-load flag properties in this class must keep building against the bit-flag helper's current member names.

The cleanup loop walks the entries of the resources dictionary. For the dictionary-valued keys, which include at least Pattern and ColorSpace and probably Font, XObject, ExtGState, Shading and Properties, it converts the value with ToIPdfObject() and casts the result to IPdfDict. When the cast succeeds it checks whether Count() is zero or less, and in that case probably drops the entry. ProcSet follows the same pattern with IPdfArray. The weak spot is ToIPdfObject(). As far as I can tell it gives back the stored object as it is. When the entry is an indirect reference, that object is the reference, not the dictionary or array it points to. The cast then yields null and the entry is skipped without being inspected. So an empty resource dictionary reached through a reference, which is common in files from many producers, is never recognised as empty.

The fix is to resolve the value before the type test: item.Value.Resolve() as IPdfDict, and likewise as IPdfArray for ProcSet. Resolve() should give back a direct object unchanged and follow a reference to its target. That is exactly the view the emptiness check needs. The other helper that now exists in the Spec extensions, TryGetValue, deliberately returns the entry unresolved, so it is not the right tool here. It does confirm that values read from a dictionary can be references, and a type test must look through them. I prefer this to special-casing references inside the loop, because Resolve already covers that, plus any chains it follows, in one place.

Edge cases. A reference to a missing or null object probably resolves to null, so the cast still fails and the entry is skipped, the same as today for any non-matching value. A reference to something of the wrong type, say a dictionary under ProcSet, is also skipped. Non-empty referenced dictionaries and arrays must still be kept. What happens when an empty one is found stays as it is; only the lookup feeding the check changes. I still need to confirm that removing a referenced entry does not disturb other owners of the same indirect object. Removing the entry from this dictionary should leave the target object alone, but that is worth a look.

The second part is mechanical. The lazy-load flag properties m_HFonts, m_HExGStates, m_HXObjects, m_HShading, m_HPattern, m_HColorSpace and m_HProperty call BitFlags.Get and BitFlags.Set with m_PdfFlags and their loaded-flag constants. The helper's read and write members are now named f and g. The reason for those short names is unclear to me, but these properties have to call them for the class to compile. The arguments, including ref m_PdfFlags on the setter, stay the same, so the get/set behaviour of each flag is unchanged.

Nothing else in this class should need to move for the resolve fix. It would be worth searching for other places that cast a dictionary value straight to IPdfDict or IPdfArray after ToIPdfObject(), since they probably share the same blind spot.

A test should build a resources dictionary whose ColorSpace or Pattern entry is an indirect reference to an empty dictionary, and whose ProcSet is a reference to an empty array. After cleanup those entries should be treated exactly as their inline empty counterparts are. A second case should use references to non-empty dictionaries and arrays and check they survive untouched. A third should use a dangling reference to show it is left alone and does not throw. A small check that each loaded flag reads back what was written keeps the renamed helper calls covered.